The special power tooltip draws its text twice. The first pass is only meant to measure how tall the box must be, but that text appears on screen at the original position before the box is moved. The result is stray or doubled text, which is most visible when the tooltip gets moved up. Only the final, positioned draw should be visible, and the computed box height should stay the same.

Right now the tooltip code calls DrawAllWordsInTooltipBox from vCurrentDrawLineLoc just to get vEndLoc. That value gives the box height through iDrawLineCount and decides whether the box shifts up. The trouble is that the call actually draws. When the box is later repositioned, the words from the first pass still sit at the old spot, so the text shows up twice or bleeds outside the box. Adding a measure-only mode to DrawAllWordsInTooltipBox would be cleaner, but that changes its signature and every caller, and I'd need to check that the draw and measure paths stay in step.

The smaller fix is to run the measuring pass offset by R.fWindowYSize, so anything it draws lands below the visible window. Then I subtract the same amount from vEndLoc.Y, and iDrawLineCount comes out as before. This depends on the wrapping logic using only X (through iTextWrapXPoint) and never clamping or wrapping on Y. That is probably true, but I should confirm it. A test should check that the tooltip height matches the old height and that no text appears outside the final box.